The overtaking and lane-change logic in TrafficCar is hard to read because several locals have names that are unclear or misleading. The TrafficCar components fetched from nearby cars have names ending in "Clar", whose meaning is unclear. The jump code stores the car's next height in a variable called yDelta, though it is not a delta. The despawn check calls the gap to the player just "dif". I want these locals renamed to say what they hold, with no change in how traffic behaves, so the next person tuning lane changes can follow the code.

The lane-change block in TrafficCar calls GetComponent<TrafficCar>() on three kinds of nearby car and keeps the results in overClar, nearClar and closeClar. The car itself is already held as a CarController in overCar or nearCar, so the second local exists only to read carActionType and changingTrack. The names do not say this, and the meaning of "Clar" is unclear. I will call them overTrafficCar, nearTrafficCar and closeTrafficCar. Each one then reads as the TrafficCar view of the matching CarController variable.

Two more names in the per-frame update mislead. In the jump code, yDelta is set to transform.position.y plus currentJumpSpeed * Time.deltaTime * 1.33F. That is the new absolute height, not a change in height. It is compared against 0 to end the jump and then written into transform.position. newY says what it is. Below that, dif is the player collider's bounds.min.x minus this car's bounds.max.x. When it is more than 2.66F, the car is destroyed. distanceBehind says the check is about how far this car has fallen behind the player. The 2.66F threshold and the Destroy call stay exactly as they are.

I am only renaming these, with no wider restructuring. The code invites a bigger cleanup: the same few lines appear six times. They call GetComponent<TrafficCar>() on nearCar, null-check it, test carActionType == CarActionType.changeTrack, and compare changingTrack to left or right. A small helper would remove that repetition. But the copies differ in direction and in which ChangeTrackType they test, and this logic decides when cars may merge. Folding them together would be a separate change that needs its own checking. A pure rename keeps the behaviour identical and the review trivial. The Russian comments about the left track and crossing lane changes stay where they are.

I have to be thorough about scope. nearClar is declared once, before the left-track branch. It is read there and again in the right-track branch, in the check guarded by trackIndex < GameController.instance.tracks.Length-1. Both uses must change, or the code will not compile. closeClar is declared anew in several sibling blocks: one in the forward-check else branch and two in the checkPoint side checks on the left side, and the matching three on the right. C# allows this because the blocks do not overlap. The new name has the same block scopes, so it will not clash. I still need to look over the rest of the method to be sure none of the new names shadows a field or another local in an enclosing scope. Shadowing a local in an enclosing scope would be a compile error in C#.

Nothing outside these locals needs to change. The fields they read — carActionType, changingTrack, currentSpeed, carCollider — keep their names. CheckTrack, GameController.instance.tracks and playerObj are untouched. These are method-local variables, so no serialized Unity field or inspector reference depends on them. The rename should not touch scenes or prefabs.

For verification, the main thing is that the class compiles and that no old name is left anywhere. A search for "Clar", "yDelta" and "dif" in the file covers that. As a behaviour check, the comparisons must stay the same: the jump still ends and snaps y to 0 when the computed height is at or below zero. Cars still despawn only when distanceBehind - 2.66F is strictly greater than zero. Overtaking still needs the car ahead not to be changing track and to be slower than this one. A quick playtest with dense traffic, jumps and the player overtaking should show the same merges and despawns as before.